The roll-printer ticket generators all misspell the print-setting parameter of GeneratePDF as "printInteration", including in XML docs and comments. The spelling should be corrected consistently across every generator so the API reads correctly in IntelliSense and named-argument calls, without changing behaviour.

Each GeneratePDF overload takes a string named printInteration. It sets Sender, opens the document and generates the report data. When that string is not null or empty, it passes the string to SetupPrint with pdfWrite before Close. The misspelling shows up in the signature, in the IsNullOrEmpty check, in the SetupPrint call and in comments and a param doc tag. I am only renaming, so the guard, the call order and the return value stay exactly as they are.

A rename across the whole project is the right scope. Fixing one generator would leave the overloads inconsistent. Also, C# callers that use named arguments such as printInteration: would stop compiling, so I still need to look through call sites for those and update them. Positional callers are unaffected. Existing tests should keep passing, and one should still confirm that an empty or null value skips SetupPrint.